Opening the add-database wizard step for a controller that has no RT database throws an exception. The variation index combo box stays empty, and the code still tries to select its first item. The step should load normally and show no selection in that case, not crash.

OnStepAddDatabaseLoad calls LoadVariationIndex with the wizard flow before the name is set. The overload that fills cmbxVariationIndex calls LoadVariationIndex() and then sets SelectedIndex to 0 unconditionally. The existing comment already admits this throws when no entry was added, for example when the controller has no RT database. Setting SelectedIndex to 0 on an empty ComboBox is out of range, so the whole step load fails.

The smallest fix is to select item 0 only when Items.Count is greater than 0. An empty list then just leaves nothing selected. The alternative of adding a placeholder entry would put a fake value into the variation index. I also update both comments so the first no longer says item 0 is always selected and the second no longer says it throws.

Code that reads SelectedIndex or SelectedItem later in the wizard probably still needs a check so it copes with -1 or null. A test should load the step with no RT database and assert there is no exception and the selection is -1. With entries present, it should still select index 0.